Tray selection fails for printers whose names contain non-ASCII letters such as æ, ø or å. If the configured DeviceId differs from the driver's printer name only in the case of those letters, the printer entry is not found. Tray lookup also throws an XPath error when the default paper list starts with an empty id or contains only empty ids. DeviceId should match the printer name ignoring case for every letter, not only A–Z. Empty default paper ids should simply be skipped, so a valid tray, or the normal fallback, is always chosen.

Every tray query finds the printer the same way. It upper-cases @DeviceId with translate() over the 26 ASCII letters and compares the result with Name.ToUpperInvariant(). That lookup is repeated four times: the tray for the section's paper, the configured tray with no paper (tray2), the tray holding a default paper (tray3), and the driver tray the configuration does not mention (tray4). Name is upper-cased fully. DeviceId only has its ASCII letters upper-cased. So a DeviceId containing a lower-case "ø" never equals a Name containing "Ø" or "ø", and all four lookups miss that printer.

XPath 1.0 has no case-insensitive compare, so translate() is still the tool. I don't want to hard-code a longer alphabet, though, because any fixed list will miss some script. I also can't do the comparison in C#, because these are single XPath queries over the configuration. Only the letters that actually occur in Name matter: a DeviceId letter outside Name's letters cannot help it match anyway. So I build the translate tables from Name itself. I lower-case Name, keep the distinct characters whose invariant upper-case differs from them, and map each one to its upper-case form. The target stays Name.ToUpperInvariant(). Both tables pass through ToXPathLiteral, the same as the compared value. I put this in one helper, DeviceIdIsName, and use it in all four queries so the matching rule cannot drift between them.

Some edge cases need care. A Name with no cased letters gives empty tables, and translate(@DeviceId,'','') leaves DeviceId as it is, which is correct. Characters whose case mapping is not a single round trip, or that change length, are probably not fully handled. The helper maps char by char, exactly as translate() does, so it stays consistent with itself. Upper-case letters already in DeviceId are not in the "from" table, so they stay as they are, which is what I want.

The second problem is the tray3 query. The guard only checks defaultPaperIds.Any(). If every id is null or empty, the aggregate builds "and ()", which is not valid XPath, and XPathSelectElement throws. I change the guard to require at least one non-empty id. The aggregate also decides where the first term goes with attribute == defaultPaperIds.First(). If the first id is empty, the first real id gets the " or @Paper = ..." form, which leaves a dangling "or" at the start. If a later id repeats the first one, it goes in without its " or ". I change the test to whether the accumulated string is still empty. The ids come from (string)x.Attribute("Id"), which can be null, and string.IsNullOrEmpty covers that.

The fallback order itself stays as it is: a default-paper tray first, then a configured tray with no paper, then an unconfigured driver tray, and finally the 999 return. I should still check whether other files build similar DeviceId XPath expressions with the ASCII-only translate, and fix them the same way.

Tests should cover four cases. First, a printer whose Name holds non-ASCII letters, configured with a DeviceId that differs only in their case, resolves to its configured tray. Second, an all-ASCII name still matches regardless of case. Third, a default paper list whose first id is empty still selects the tray for the next id. Fourth, a list of only empty ids yields no tray3 and no exception, and falls through to tray2 or tray4.